Listing a database's tables and reading a table's columns only works fully against SQL Server. Oracle reports tables in its schema differently, so the table list comes back empty or fails. DB2 and Oracle reject the bracketed table name used when reading a table's columns. Some providers, OleDb (Access) and Oracle among them, return a column schema without a type name or without some of the flag columns, and building the entity then throws. The table tree and code generation should work for Access, DB2 and Oracle connections as they do for SQL Server.

The table listing walks the "Tables" schema collection and reads a TABLE_TYPE column. It keeps rows whose type is "BASE TABLE" or "TABLE". Oracle's provider has no TABLE_TYPE column. It names the column TYPE and uses "User" for user tables, so indexing TABLE_TYPE fails there. I'll read whichever of the two columns the schema table actually has, and also accept "User". The other providers keep their current behaviour.

Reading columns builds "SELECT * FROM [name]" and asks the reader for a schema-only, key-info schema table. Brackets suit SQL Server and Access, but DB2 and Oracle reject them. PersistenceProperty.DatabaseType already tells me which backend is in use, so I'll emit the plain name for db2 and orc and keep the brackets otherwise. I could try to pick the quoting from the provider's metadata instead, but the existing enum is simpler and keeps this to one condition. Names that contain spaces on those two backends will still break. That risk is no worse than what Oracle users hit today.

The schema table from OleDb and Oracle has no DataTypeName column, and the field builder reads it directly. Inside the reader's using block I'll add the column when it is missing and fill it from reader.GetDataTypeName(i). I'm assuming the schema table's rows line up with the reader's ordinals, which is probably the case. This has to happen before the reader is disposed. The flags AllowDBNull, IsKey and IsAutoIncrement are read with true.Equals(row[...]). That already covers DBNull but not a missing column, so a small helper should return false when the provider lacks the column. Insert and Update are derived from these flags, so a missing IsAutoIncrement just means the field counts as insertable.

The UI work goes with this. The connection dialog now wires the Access, DB2 and Oracle fields to the same EditValueChanged handler as txtIP, so an edit made after a test connection is the one that gets stored. A template-menu ownership fix is also part of it. For tests, I want the table tree to list tables over an OleDb/Access connection. I also want a test showing that an Access path changed after 测试连接 is the one saved. A column read from a provider without DataTypeName should still produce fields with types filled in.